The status line that Print writes about the rider is built as one long, nested expression. It is hard to read and hard to extend, and it looks up the rider's animation and the "audioMain" child's audio source several times over. The line it writes should stay the same, but the code behind it should be clearer, with each component fetched only once.

Today Print builds the rider string with a single conditional expression. Inside the format arguments it reaches into Loder.rider.animation twice for every playing clip in LevelScene.RiderClips: once in the Where lambda for IsPlaying and once for the indexer to read blendMode. It also calls transform.Find("audioMain") twice when the sound is playing, once to test isPlaying and again to read clip.name. Find walks the hierarchy, and the component accessors are not free, so every Print pays for repeated lookups. The nesting also buries the logic inside a ternary that is awkward to change.

I plan to start rider at string.Empty and fill it inside an if block only when Loder.rider is not null. Inside that block I fetch the Animation into a local called clips and the AudioSource into a local called sound, then use those locals in the format call and the lambda. I am keeping the format string, its argument order and the empty-string fallbacks exactly as they are, so the output does not change. A test should check that the line is unchanged when the rider is present and playing sound, when it is not playing sound, and when it is absent. Like today, a missing "audioMain" child would still throw, which is the same behaviour as the current code.